The password editor's "password is strong" flag goes stale when the field is cleared. It keeps whatever value it had for the last non-empty password, so a form can still treat an empty password as strong. Clearing the field should always report the password as not strong.

When the password is empty, the first branch sets PswStatus to the level-0 image, sets the Level0 tooltip and sets PasswordStrength to Weak. It never touches IsPasswordStrong. Only the non-empty branch computes the flag, by comparing PasswordStrength against StrengthLevel, and the existing comment even says the flag keeps its previous value on the empty branch. Typing a strong password and then deleting it therefore leaves IsPasswordStrong true while every other indicator says Weak. The later comment says the flags are read after both branches and should mirror the current state, so this is a mismatch.

I'll assign false directly in the empty branch. I won't move the comparison out of the else block: if StrengthLevel were set to Weak, Weak >= Weak would mark an empty password as strong. I'll also update the comment to say the flag is cleared there. A test should enter a strong password, clear it, and assert that IsPasswordStrong is false and PasswordStrength is Weak.